Two battle tests in BattleJobsTests begin with the same four-step setup. Each gives the player thirty swordmen, presses the castle panel's Attack button, expects the plunder target search request and starts the battle on the server's target. Because this preamble is repeated word for word, any change to how a plunder battle begins has to be made in both places, and the tests read as setup instead of as the behaviour they check. The setup should be written once and shared, and both tests should behave exactly as they do now.

Right now both AfterTheHudsNextEnemySearchTheSwordmenDroppedInTheSecondBattleDestroyItsBank and TheSwordmanPickedOnTheDeployBarDropsWhereTheFingerTouchesTheMap start the same way. Each calls Army(server, 30), sends OnClick to the castle's "Attack" button, calls server.Expect for GS_PLUNDER_TARGET_SEARCH_REQ and then calls Battle(server, Target()) to get a Simulator. The only difference is the local variable the Simulator goes into, first in one test and sim in the other. That is duplication, and any new siege test would probably copy it a third time.

I'll pull those four steps into a private static helper next to the existing ones like Army, Battle and Target. It takes the GameServer, does the same calls in the same order and returns the Simulator. Each test then turns into one assignment. I'd rather not move this into a shared setup method: the tests build their own GameServer with a using declaration, and other tests in the class probably need a different start, so a helper they call themselves fits the existing style. I'll keep the army size of thirty fixed inside the helper instead of making it a parameter, because both callers use thirty and a parameter nobody varies just adds noise. The doc comment should say what the siege consists of.

The order matters. The expectation has to come after the button click and before Battle sends the target reply, so the helper must keep that order exactly. Nothing outside this test class needs to change. No new test is needed, because the two existing tests are the check: they should pass unchanged. That confirms the helper reproduces the old setup, including the server expectation being consumed.